Comparing a `PassportContainer` with another container throws a NullReferenceException when this container's passport for its current document type has been nulled by Clear. An equality check should never crash. In that situation the comparison should simply report "not equal", and it should behave the same way for the Rf, Foregin and Residence document types.

The comparison switches on this container's document type. For each case it casts `other` to `PassportContainer` and checks that the cast succeeded and that the other container has the same `DocumentType`. It then calls `CompareTo` on this container's own passport object: `PassportRf`, `PassportForegin` or `PassportResidence`. There is a comment on the Rf branch admitting that this throws when Clear has nulled the current passport. Nothing guards the receiver, so a cleared container dereferences null.

The fix is to add a null check on this side's passport before `CompareTo`, in all three branches, not just Rf. I'll also reword the comment to describe the new result. A cleared container with no passport isn't equal to anything, so returning false fits the existing short-circuit chain.

I'm leaving the other side's passport to `CompareTo`. Whether that method handles a null argument still needs a look.

Tests should clear a container of each type, compare it to a populated one of the same type, and expect false with no exception.